The dimension-line code names the two bar endpoints `conent1` and `conent2`. The names are unclear and look misspelled, so it is hard to tell which end of which bar each one is. Give them names that say what they mark, without changing the line's behaviour.

In this method, `conent1` is `start` moved along the normalized direction by `step`. It is the far end of the first bar, and it is used only to compute `length` with `Vector3.Distance`. `conent2` is `end` moved back by `step`, which is the near end of the second bar. `_line2` is placed at that point plus half of `length` along the direction. The names say none of this. A reader has to work backwards to see that one is an end point and the other a start point, and that is how sign or offset mistakes creep into code like this.

I am renaming them `segment1End` and `segment2Start` so each matches the role the math gives it. Both variables are locals, so no other code depends on them. All expressions stay the same, so positions, rotation and length should come out identical, and the existing behaviour is the check. I am leaving the comment about the offset start as it is.